The rhythm tests cannot exercise patched nodes such as the Euclidean solver, because those nodes expect a running app and a root node context. The send tests already get a context, but only on their own. Tests that create nodes need a shared, reliable app context, as they have when patches run.

Today SendTests declares its own static Context as NodeContext.CurrentRoot, and nothing makes an app host current around each test. Node code expects to run inside a live app, so relying on whatever root happens to be current is fragile. It also leaves RhythmTests without a way to create the EuclideanSolver node. I want a base class that calls AppHost.Global.MakeCurrent() when the test class is constructed and disposes the returned frame in Dispose. xUnit constructs and disposes the class once per test, so every test runs inside its own frame. A shared fixture would be the other option, but the frame is tied to a scope, and a per-test frame keeps the current host well defined even when tests run in parallel. I also put the protected Context there, so SendTests can drop its copy.

Next I derive SendTests and RhythmTests from AppTest. RhythmTests then needs to import VL.Core and MidiUtilsEnums. The new test should check that the solver joins pattern A (3 in 8) and pattern B (the same shifted by 3, not snapped) for OR, AND, AND_NOT, XOR and B, comparing the joined steps in sorted order.